Code that reads magic, item and screen-number constants has to cast them to int each time, for example when indexing selectMagic or itemInfo or when passing a screen number through SendMessage. Other constants such as Const.EventInfo are used directly. The casts clutter every screen script and are easy to get wrong. These constants should be usable as plain integers, without a cast.

In OnTansuButton, the handler indexes selectMagic with (int)Const.Magic.SHURI. It also sends (int)Const.ScreenNumber.SCREEN_231 or SCREEN_233 to the PanelWall's OnScreenButton. The casts are there because these constants are probably enum members, while the arrays and receivers work with int. The cast matters for SendMessage: the argument is boxed as object, so a boxed enum would probably not bind to a receiver that takes an int. My plan is to make Const.Magic, Const.Item and Const.ScreenNumber int-valued constants, in the same style Const.EventInfo appears to use, and then drop every cast. The alternative is to keep the enums and add helper overloads, but that still leaves the conversions scattered across the scripts.

The Const definition has to change, and so does every call site. That includes Screen110, 150, 210, 211, 232, 255 and 546, and probably more. Any cast left behind on a plain int constant would still compile, which makes stragglers hard to find. Anything that iterates the enums or uses them as types still needs a check. A test should pin down the three tansu paths. With the repair start flag off and SHURI not selected, the tap does nothing. With the start flag on and the end flag off, it navigates to screen 231. With both flags on, it navigates to 233. Item indexing and SHURI checks should behave exactly as before.